The common base type for background work and its completion callback are both named for file transfers. Most of what runs on top of them is not a transfer: listing jobs, creating a job, deleting an entry, opening a file, and loading or saving settings all go through the same type. The name misleads anyone reading a form's completion handler into thinking a transfer is involved. I want the base type and its callback renamed to something neutral that fits any queued operation. Every form that subscribes to completion should use the new name, and behaviour must stay the same.

In this browser form, each background action follows the same pattern. RefreshFilesList, the open path, CreateJob and DeleteSelectedItem each build a task object (JobListTask, DownloadOperation, JobTask, DeleteOperation). Each subscribes a handler to the task's `a` event through a `TransferTask.FinishedHandler` delegate and passes the task to `RSPThreadRunner.h`. The handlers, OnListCompleted, OnOpenCompleted, OnCreateCompleted and OnDeleteCompleted, take a `TransferTask`. When InvokeRequired is true they re-post themselves with BeginInvoke, building the same delegate type again. Only a download is anything like a transfer. Listing, creating and deleting are plain operations, so the base type's name no longer fits what it is used for.

I rename the base type to AsyncOperation and its nested delegate to OperationHandler. I leave its members alone: the `a` event, `Status`, `State` and the nested `qo` state enum keep their names, unclear as some are. That keeps the change a pure type rename with no change in behaviour. I considered leaving the old names in place through a derived TransferTask type or a second delegate. That doesn't work cleanly. A second delegate type can't be added to an event declared with the first, so handlers would split across two incompatible signatures. A per-file using alias would hide the new name rather than adopt it. A full rename across every consumer is simpler and leaves one vocabulary.

In this file that means four handler signatures change, and each subscription and each BeginInvoke construction switches to `AsyncOperation.OperationHandler`. The explicit casts such as `((TransferTask)task).a` become `((AsyncOperation)task).a`. I keep the casts rather than dropping them, because they are probably there to pick the base-class event over something in the derived type, and removing them could change which member binds. The DownloadOperation subscription has no cast today, and I leave it without one.

The same edit is needed everywhere the old names appear: the file view tab, the items tab page, the server address dialog, the bulk submit form, the settings dialog and the other browser form. The server address dialog also compares against `TransferTask.qo.Completed`, so enum references through the type need updating too, not just delegates. Handlers subscribed as method groups, like `+= this.OnSettingsLoaded`, need their parameter type changed, as well as the cast before `.a` and the delegate their BeginInvoke builds. The definition of the base type and any code that raises its event still need a look, along with the derived task classes, so nothing still refers to the old names. A project-wide search for TransferTask and FinishedHandler should come back empty afterwards.

Since the behaviour must not change, the main check is that everything builds. Beyond that, a test should pin down the callback flow. A queued operation's completion handler must still run once per raise. A handler called off the UI thread must marshal back through BeginInvoke with the same task instance. The completed state must still be recognised, so the server address dialog still closes with OK on success and stays open otherwise.